The scene builder keeps the item cards in a static field and looks them up through a static helper. World setup therefore silently depends on Cards() having run first, and the dictionary lingers between builds. The card table should be owned by whoever builds it and passed where it is needed.

Right now Cards() assigns the static cards dictionary and also returns it. The World setup, living in another part of the partial Scenes class, reaches back into that static through Find(n) to get dropPrefab for the DropLoot items "Medkit", "Water" and "AKM Cartridge". That coupling is implicit: if World() ran before Cards(), Find would hit a null dictionary. It also leaves the dictionary alive on a static class after the scene is built. Since Cards() already returns the dictionary and the caller holds it in a local cards variable, the cleaner fix is to drop the static field and Find entirely and make cards a local inside Cards().

World then takes a Dictionary<string, Item> parameter and indexes it directly. Its file needs a using for System.Collections.Generic. The call site becomes World(cards). I should probably grep for any other Find(...) uses that resolve to the removed helper, taking care not to confuse them with generic Find<T> calls in tests. Lookups keep KeyNotFoundException behaviour for a bad name. A scene-building test that confirms DropLoot.obj still holds three non-null prefabs would cover the change.